The heating-control client has its tuning values hard-coded as bare numbers in several forms and controls. These include the 2-second wait before a setpoint is sent, the 300 ms repeat while a +/- button is held, the 10-second receive-check period, the weekly update window (Monday at 10), the group and room loop limits, the missed-check count before a room is dropped, and the converter tab cap. The same values repeat across files and can drift apart. Anyone changing one has to hunt down every copy. I want each of these values defined in one place, with behaviour unchanged.

In this form, controlTimer is built with a literal 2000 and runs one-shot (AutoReset false), so each MouseUp re-arms it and the pending send fires once. tempUpDownTimer is built with a literal 300 in both the up and down handlers and auto-repeats while a button is held. roomRxCheckTimer uses a literal 10000 and repeats. The daily update check compares now.DayOfWeek against DayOfWeek.Monday and now.Hour against 10, after first checking that lastUpdated is not today. The group layout loop runs a byte index from 0 while it is below 127, looking up groupControlHash entries.

The other controls repeat the same 2000 and 300 timers. The room layout loop bounds its byte index at 255, the room is dropped when ChecksAfterLastRx exceeds 12, and the serial tab check caps TabCount below 8. The values mean the same thing everywhere but are written out separately, so changing one means editing every copy by hand. That is the whole need: there is no bug, only duplication.

There is already a BriteVoConstants class holding packet values such as PACKET_SPARE. That makes it the natural home, rather than per-file private consts or a config file. Per-file consts would keep the duplication. A config file would be a behaviour and deployment change nobody asked for. I'll add named members there and give each the exact value it replaces. Timer intervals must be usable as the double argument to the Timer constructor. UPDATE_DAYOFWEEK has to be typed DayOfWeek so the comparison still compiles. UPDATE_HOUR is an int.

The loop bounds need care. The index is a byte and the code notes that it must stay a byte so ContainsKey matches the byte keys. MAX_COUNT_GROUP and MAX_COUNT_ROOM must compare correctly against a byte. With the room bound at 255, the loop stops before index 255. The strict "<" comparisons stay as they are, so the ranges must not shift. If a bound were made a byte type and someone later set it to 256, it would not compile. An int keeps today's meaning. COUNT_ROOM_RX_WAIT keeps the strict "greater than 12" test. Comments that quote "300 ms" or "2 s" will go stale if anyone edits the constants. For now they remain accurate.

Every replacement must be value-identical, which is easiest to check by review rather than a runtime test. A useful test would assert the constant values: 2000, 300, 10000, 127, 255, 12, 8, Monday and 10. That way any later change is deliberate. A quick run should also confirm that the setpoint still sends about 2 seconds after release and that held buttons still step at the same rate.